This Trigno sensor accepts a channel only if it begins a block of four (1, 5, 9…). The wireless base gives each sensor a whole slot of channels, so the sensor is placed wrongly and disagrees with the other Trigno sensors. It should follow the same per-slot placement rule.

Today CheckChannelAllocation here has its own rule. It treats hardware channels as 1-based and wants (chanNum - 1) % 4 to be 0. It then rejects any start above NumAvailableChannels - 3. That fits a four-channel block. It does not fit a base that gives each sensor a slot of MAX_CHANS_PER_SEN channels, where the starts that pass are 1, 26 and 51. The companion Trigno check is being moved to that slot rule, with a consecutive-run test and a bound of NumAvailableChannels - 2. Keeping a second, different rule here would let the sensors drift apart again.

So I will make this override call the shared SensorTrignoUtilities.CheckChannelAllocation and not patch the modulus in place. One rule means the bound and the slot size are defined once. I still need to confirm that the shared helper applies the slot rule I expect. The helper also checks that the run is consecutive, which this check never did, and its upper bound is one channel looser.

The base-recording test shows that each sensor takes the next slot in the order added. The EMG-only sensor is now added second, so it lands in slot 2 and its gain is read from Sensors[1]. A test should check that slot starts are accepted and mid-slot channels are rejected.